After the breakdown, the dead van does not stay put. Nothing keeps it in place on the road, so it can creep or roll away while the player walks on with the lamp. It should stand where it stopped, and a test should hold that.

Today the breakdown test checks that the breakdown audio log has played, that van.CanDrive is false, and that van.Speed is below 0.3 right after the breakdown. It then lets a second pass and checks that the player is OnFootWithLamp and that the robot is no longer seated. Nothing checks the van after that. A van with its drive cut can still roll on a slope, and probably does, since the breakdown sits on a grade. I mean to put the breakdown on a 2% landing between 3140 and 3240 m, still past the perf run's drive and before its walk, and note it in the GameLayout summary. Levelling the road there is simpler than clamping the van's physics in code.

The test should record the van's position right after the breakdown. It then runs 60 seconds of play and asserts that the van has moved less than 10 m. That leaves room for settling on the suspension while still catching a real roll. The road data and terrain for that stretch also need a look so the landing actually exists in the scene.